Vertical connectors between task boxes and the timeband end at the wrong height for several task shapes. Pentagon boxes get connectors ending mid-height even though their left side is full height, while trapezoids get edge connectors that miss their slanted sides. Connectors should meet each shape's actual outline.

This switch sets vconn1 and vconn2 by task shape. One group (Pentagon, Diamond, Star, Circle, Chevron, Arrow) ends both connectors at segment.Top + segment.Height / 2. Another group (Parallelogram, Trapezoid) uses the edge, for example bandTopBottomPos - segment.Bottom() for vconn1 when intervalAbove holds. Pentagon is in the wrong group: its left side is full height, so the left connector should stop at the box edge. Trapezoid is also wrong: it has slanted sides, so an edge connector leaves a gap or overlaps, and it should aim at the middle.

I'm moving Pentagon into the edge-handling case and Trapezoid into the middle group. RightArrow joins the middle group too, since it has no full-height left side. Parallelogram leaves the edge case, so I still need to check that whatever case or default it now reaches gives a middle-ending left connector. The connector-rectangle mapping elsewhere also keys on shape and needs the same correction. It should end at the edge for Rectangle and for Pentagon's left connector, and at the middle for the others. A test should check, for every TaskShape and both TasksAboveTimeband settings, where the left connector ends. For Rectangle and Pentagon that is the box top or bottom. For every other shape it is segment.Top + segment.Height / 2.